Comparing a SimplePoint with null using == or != throws a NullReferenceException when the left operand is null, for example `point == null` where point is null. This applies to every mixed pairing with ISimplePoint too. These operators should work like normal reference comparisons: two nulls are equal, and a null is unequal to a non-null point. Callers then don't need to guard every comparison.

Each == overload (SimplePoint/SimplePoint, SimplePoint/ISimplePoint, ISimplePoint/SimplePoint) returns point1.Equals(point2) directly. Each != overload negates a direct Equals call on its left operand. When that left operand is null, the call dereferences null and throws. I'll add a guard at the top of each == overload. It casts both operands to object, so the check doesn't recurse into these same operators. If point1 is null, the result is whether point2 is also null. I'll then rewrite each != as the negation of the matching == overload. That way the null handling lives in one place per pairing and can't drift. I won't duplicate the guard in !=.

A null right operand with a non-null left still goes to Equals. I should check that SimplePoint.Equals and the interface's Equals return false for null and don't throw. For the ISimplePoint-on-the-left overload, the result still depends on that implementation's Equals, as the existing comment notes. Tests should cover null==null being true, null vs non-null being false in both orders, and != being the exact inverse, across all three overload pairings.